The data-access helpers and the table-loading methods in Ketnoi_database keep a throwaway local: they store the result of ExecuteNonQuery, Update or ExecQuery, then return it. Tidy these so each returns its value directly. The code reads more cleanly, and callers see exactly the same results.

In the DataAccess helpers, the non-query methods and the table-update method each assign the result of cmd.ExecuteNonQuery() or adap.Update(dt) to a local count and then return it. Each call sits inside a try with a finally block that presumably closes the connection. Returning the call directly keeps the same order: the call runs, its value is captured, the finally runs, and then the value goes back. So the row counts that callers compare with zero do not change, and neither does the OleDbCommandBuilder setup, which must still be created before Update.

The same pattern shows up in each LayBang* method (LayBangTS, LayBangKP, LayBangNCC, LayBangNV, LayBangLoaiTS, LayBangKho). Each declares dt as null, assigns ExecQuery's result to it, and returns it. I'll make those return DataAccess.ExecQuery(sql) directly too, so everything stays consistent. This is a pure refactor, so existing tests of affected-row counts and returned tables should pass unchanged.